The orientation lookup in the location configuration form no longer compiles. It still refers to OrientationDirection members such as NorthWest, NorthEast, Center, SouthWest and SouthEast, but the enum now names the diagonal directions as isometric views and names the middle choice differently. The lookup needs to use the current member names so the form builds again and users still see the same compass-style choices with their existing descriptions.

The form builds a dictionary from OrientationDirection to a display string. The entries are laid out compass-style: the northern row first, then west, center, the southern row, and east last. The enum it relies on has had its members renamed alongside the configuration data, which holds a ViewTypeOrientation property of that type. The four diagonals are now NorthwestIso, NortheastIso, SouthwestIso and SoutheastIso, and the middle position maps to Top. North, South, West and East keep their names. I only swap the keys. The resource strings stay as they are, so users see the same labels, including CenterDescription for the Top entry. The insertion order also stays the same, so the compass layout and its comment still hold. I don't add a default, so the lookup still starts with nothing selected.

I could rename the resource keys to match the new enum names, but that would spread the change into localisation for no visible gain. It is worth checking that the enum has no new members, such as other ISO or 3D views, that should also appear here. A test should confirm that every orientation listed in the dictionary is a valid enum value. It should also confirm that picking one of the entries, for example Top or a diagonal, gives back that enum value.